The SIA concrete converter no longer builds, because the GALVENO country-code and SIA enums it uses have been renamed. Swiss materials must still be tagged with the Swiss code, and cement classes and aggregate types must still map correctly. Today an unrecognised cement class or aggregate type falls back to NotSelected, which the enums no longer offer.

Right now the SIA concrete converter passes GALVENO.CountryCode.CH to FillCommonMaterialProperties. ConvertConcCementClassSIA maps "R" to SIATypeR and "N" to SIATypeN, and falls back to NotSelected. ConvertConcAggregateTypeSIA returns Micaceous for "Micaceous" and otherwise NotSelected. Those members have been renamed. The Swiss code is now CountryCode.SIA, the cement classes are R, N and S, and nothing suggests a NotSelected member still exists. The other converters have the same trouble: EN becomes ECEN, ACI becomes American, CH becomes SIA in the reinforcement switch, and so on. This file just has to follow.

The renames are direct. The fallbacks are a real choice. With no NotSelected, the cement fallback has to become a real class, and I pick S. The aggregate fallback becomes AlluvialGravel. The catch is that any unknown or empty string now quietly turns into a valid-looking value. I should probably check whether saved lists can hold other strings. A test should check that "R" and "N" map to R and N, that Micaceous maps through, what unknown input now returns, and that the country code is SIA.